The shared monitor helper class still carries the old RFD name, but the product is now TORROREX. The class needs to be renamed to TORROREXMonitorFuncoes across all of its parts and in every caller. Its small SQL formatting helpers (aspas, MyVal, SQLDecimal, SQLDate) should also be callable without first creating an instance. Code such as the E111 screen, and any other code that only needs quoting or number and date conversion, should not have to construct the whole class.

RFDMonitorFuncoes is a partial class spread over many files. Every part has to switch to TORROREXMonitorFuncoes together, or the compiler sees two unrelated classes and the members split between them. Callers that name the type also need updating, such as the Funcoes field in E111, and the RalvaNia setuser-recovery type is referenced under its new TORROREX name as well. Several parts call the bare Format function. After the rename I would qualify those calls as Strings.Format so they clearly bind to the VB string formatting function; my guess is some other Format member in scope makes the bare name risky. The output patterns "00", "0000", "#0.00" and "yyyy/MM/dd HH:mm" stay exactly as they are.

aspas, MyVal, SQLDecimal and SQLDate appear to depend only on their arguments, so I mark them Shared instead of adding a separate utility module. That keeps existing instance calls compiling, although VB will warn about calling a shared member through an instance. I still need to check the parts of the MyVal and SQLDecimal bodies not covered here for any instance state. In aspas I swap Chr$(39) for Chr(39). The quote still doubles correctly because the Char widens to String inside Replace. A test should check that aspas(Nothing) gives two quotes, that embedded apostrophes are doubled, and that MyVal reads a comma decimal, all called on the type without an instance.